Two arbitrage pairs watching the same NSE/BSE tokens can get each other's order events and trade confirmations. Every fill on a token currently goes to every pair on that token. Orders sent when a strategy is stopped are not recognised as belonging to the pair, so their fills never flatten its positions. Nothing reports what a pair made or lost once it is flat. The watch grid also shows a stopped strategy as "Running". Each pair's events and fills should reach only that pair. A pair's P&L should be reported once it is flat, and a stopped strategy should be visible as stopped.

Today each clsArb keeps its own m_iStratID. It stamps that value on both entry legs, or on both square-off legs, and then adds one. frmArbWatch's ArbOf finds the owning pair by token and then by `objArb.StratID = iStratID + 1`, so it relies on the counter having moved on exactly once since the legs were stamped. Because every pair counts on its own, two pairs on a shared token can easily hold the same ID, and ArbOf returns whichever row it reaches first. The trade-confirmation handler is worse: it calls OnTrade on every row in RowsOf(token) and never looks at the StratID.

The root fix is to make IDs unique across all strategies. I draw them from the shared g_iStratID, bumping it and copying the value into m_iStratID wherever the local increment happens now. With unique IDs I can stop guessing from "current minus one" and ask the pair directly. A new HasStratID checks m_Leg1, m_Leg2, m_Leg3, m_SqOffLeg1 and m_SqOffLeg2. It rejects 0, so unstamped orders never match. ArbOf uses it, and the trade handler skips rows whose pair does not own the confirmation's StratID. I prefer this to keeping the +1 arithmetic with a global counter, because once several pairs draw from one counter a pair's next ID is no longer its last one plus one. One consequence is that only the legs currently held are recognised. A late event for legs that have since been replaced will probably go unmatched, and I think that is acceptable.

StopStrat builds one flattening order per exchange but never gives it a Leg or a StratID, so OnTrade cannot tie its fills to the pair. I stamp them as square-off legs: 4 for NSE and 5 for BSE, under the current m_iStratID. I store each in m_SqOffLeg1 or m_SqOffLeg2, then bump the ID once afterwards. If only one exchange holds a position, only that leg is replaced and the other keeps its earlier order. That needs a look when testing a one-sided stop.

For P&L, OnTrade adds sell fills to m_BkdPL and subtracts buy fills, using quantity times price. When both m_iNSEPosn and m_iBSEPosn are zero and neither m_iPhase nor m_iSqOffPhase is active, it raises UpdatedPL with the booked amount. That condition is only reached if a completed square-off adjusts both exchanges' positions. The existing completion branches adjust for the leg whose fill arrived last, so I also apply the other square-off leg through AddExchPosn. What AddExchPosn does to the position counters still needs confirming before relying on it. The event carries m_iStratID, which by then has already moved on, so listeners should treat it as the pair's latest ID rather than the fills' ID. The m_BkdPL field, the UpdatedPL event and g_iStratID need to be declared outside the lines I am touching, and I should check that they exist.

In clsArb, a read-only StratStopped exposes m_bStopStrat. ShowRow shows "Stopped" on orange when the pair is not paused but is stopped, and picks white text only on the dark-green running colour. The stop/restart button refreshes the selected row, so the state shows at once.

Tests should put two pairs on the same tokens and check that an order event or fill carrying one pair's StratID reaches only that pair. A full entry-and-square-off round trip should raise UpdatedPL once, with the correct signed amount, and only once both exchanges are flat. Stopping a pair with positions on both exchanges should send orders whose fills are counted and flatten it. StratIDs must never repeat across pairs. The grid should read "Stopped" after a stop.